Settings are read from INI files by two separate parsers: the reader used by GamingAPP and StartGamingAPP, and InIFileHelper's section reader. If they disagree on comments, section matching or missing files, the same file can give different values depending on which code reads it. Reading values should use one shared parser, with GamingHotkey also relying on it, while keeping today's GetPrivateProfileString-like behaviour.

Today IniReadValue returns the default if the file is missing. Otherwise it reads every line, trims it, skips blanks and lines starting with ";", and tracks whether it is inside a matching "[Section]" header (case-insensitive). It returns the trimmed text after the first "=" of the first line in that section whose trimmed key matches case-insensitively. InIFileHelper already finds sections, so this loop duplicates it. I'll build an InIFileHelper on Path, iterate ReadSectionKeys(Section), and keep only the key split and comparison, dropping the inSection flag and the System.IO import. The result still comes from the first matching line, or Default if none matches.

This only holds if ReadSectionKeys works the way the old loop did, and I still need to check that. It must yield nothing, not throw, when the file or section is missing. It must match section names without regard to case and leave out ";" comment lines, because a comment containing "=" could otherwise match a key. A repeated section header should be handled the same way the old loop handled it. Blank lines are harmless because the separator > 0 check rejects them. Tests should cover a missing file, section or key returning the default; case-insensitive section and key lookup; trimmed values; ignored comments; and the first match winning. The class summary should also name GamingHotkey.